A door saved onto a visual map doesn't come back correctly. The map's reload and its alarm checks (CheckDoorUnderVisualMap, CheckIsThisVisualMapStillAlarming) read the door ID from the first column of each row. Today that column holds the map ID. Each door row should lead with the door's own ID.

GetAllDoorUnderVisualMap builds its SELECT from the VisualMapDoorColumns constant. That constant currently starts with m.VisualMapID and then m.iddoor. The map code reads the door at index [0], per pnlMap's save/reload and the two alarm-check routines. So those callers get the map's ID back and match doors against the wrong value. I could change every caller to read by name, "iddoor". But fixing the column order in the one constant is smaller. It also keeps the positional readers working without having to track each one down. VisualMapID stays in the row for anything that reads it by name. I should still check that nothing reads index [1] expecting the door.

I'll also update the summary on GetAllDoorUnderVisualMap so it says the door comes first and why. The test should insert a door onto a fresh map at 120,80 with size 40 by 40 and read the rows back. It should assert there is exactly one row, that [0] is the door ID, and that the location round-trips. Cleanup removes the door and deletes the map.